The switch that turns a raw batch-kind token into a nullable PremiumBatchKind repeats an explicit nullable cast on every named arm. That noise hides the alias table. Tidy it so the mapping reads cleanly, with parsing and skipping of unknown tokens unchanged.

The switch lowercases the raw token. It maps the techo, diff and monthly aliases, including the Japanese ones, to a PremiumBatchKind, and maps anything else to null. Each arm casts to PremiumBatchKind? by hand. Only the fallback arm needs that cast, because a bare null has no type of its own. Once that arm is typed as PremiumBatchKind?, the switch expression's natural type becomes the nullable enum. The plain enum values on the other arms then convert to it implicitly. So I can drop the three redundant casts and keep the one on the null arm. I should not drop that last cast, or the switch has no common type and will not compile.

This is a readability change with no change in behaviour. The parsed is not null check still works the same way. I am doing the same kind of tidy in the composer, where a temporary variable is returned straight away. A test should check that each alias, in both scripts and in mixed case, maps to the right kind, and that unknown tokens still give null and are skipped.